The face editor window has several bookkeeping bugs. Answering Yes to "save changes?" lets New, Open or Close go ahead even when the save is cancelled or fails, so edits are silently lost. After New or Save As the status bar shows the wrong file name, and the data grid is not refreshed after saving. Dragging a face on any page other than the first refreshes the wrong rows. Changing the start ID leaves stale page names and no change mark. Copy/paste of faces is unreliable, and Mono crashes on an empty clipboard. All of these should behave correctly.

The most serious problem is in AskSave. On Yes it calls SaveFile and then returns true unconditionally. For a file that has never been saved, SaveFile probably opens Save As, which the user can cancel, and any save can fail. Either way the caller, whether New, Open or FormClosing, goes on and throws the edits away. Instead of threading a result out of SaveFile, I will return !_file.AnyChanged afterwards. The file object already knows whether anything is still unsaved, and a successful save clears it through DeleteChangeMark. This also covers every failure path at once. The FormClosing comment needs rewording, because Yes can now keep the form open.

The status bar and grid drift out of sync in smaller ways. New creates a fresh s11FaceFile but leaves toolStripStatusLabelFileName showing the previous name, so I clear it. Save As updates _file.FilePath but not the label, so I set it from Path.GetFileName of the chosen path. Both Save and Save As refresh only the image view. The grid shows per-face data that a write can affect, so it gets UpdateDataGridView as well.

The drag-to-rearrange handler computes i and start as positions within the current page. UpdateImageView and UpdateDataGridView take positions in the whole file, so on any page after the first the wrong range is redrawn. The page's first position is ViewNumber from Settings times comboBoxPage.SelectedIndex, and I add it to both arguments. The row-trimming loop has a related indexing bug. It removes _file.Count - 1 delta times, but by then the file has already shrunk. That index points at a real entry, and one surplus row stays behind. With an empty file it would even be -1. Removing dataGridView.Rows.Count - 1 each time trims from the tail, which is what is meant.

Changing the start ID renumbers the faces, but the page combo names ID ranges and is never rebuilt. Also nothing marks the file as changed, even though the header has changed. I will save SelectedIndex, call UpdateComboBoxViewNumber, restore the index, and call AddChangeMark. Insert-paste has the same stale-page-list problem. It duplicates the insertion logic inline and notes that it skips rebuilding the page list. It also touches _editor.IsDisposed without checking for null. Rather than patch that copy, I will route it through the existing InsertFace(face, fid), which, going by the comment I am writing, does the full update and keeps the current page. I should double-check that it covers the count label and the editor refresh.

For the clipboard, Copy currently hands the raw s11SerializedFace to Clipboard.SetDataObject. Paste and the menu-enabling code ask for GetDataPresent(typeof(s11SerializedFace)). Wrapping the face in a DataObject with SetData, as the drag path does, should make sure the format is offered under that type. On Mono, GetDataObject can return null for an empty clipboard, so the menu-opening handler needs a null guard before calling GetDataPresent. Pasting over a face also depends on the file side. ReplaceFace has to mark the header as changed, since it writes cut-in number, type and location. The serialized face has to carry 8-bit palettes. The same-length check has to treat a missing image as matching only an empty slot. These are separate fixes, but without them paste would not round-trip.

Tests at the file level should pin down three things. A pasted face with matching image sizes, replaced over an existing one, should save and reread with its cut-in number, location, type and pixels intact. Pasting an empty face should empty the slot without disturbing its neighbours. A serialized copy should keep its palette entries. The form-level behaviour, such as AskSave after a cancelled Save As and drags on later pages, is harder to automate and probably needs a manual check.